The app no longer builds with its mock data store, so it cannot be started with --mock to try it without the club's service. The mock still refers to names from an older model: a namespace that is probably gone, and a "Bici" route type that the current route-type enum no longer has. It also offers no way to send a completed route. I want mock mode to compile and run again: the sample routes should appear with their usual states and bike icons, and sending a route from mock mode should simply succeed.

The mock store builds its sample routes from UserPathStateMachineEnum and PathTypeEnum. It imports Percorsi.ObjectModel and sets PathType to PathTypeEnum.Bici on the first four sample routes. The enums now seem to live in Percorsi.Models.Common. The icon converter switches on PathTypeEnum.Corsa for the bike icons, where it used to say Bicicletta. So Bici probably no longer exists, and the ObjectModel import probably points at nothing. The file also imports Percorsi.Models, and the converter used to qualify the state enum as Models.UserPathStateMachineEnum. A bare name could therefore be ambiguous once both Percorsi.Models and Percorsi.Models.Common are in scope.

I will drop the ObjectModel import and add using aliases that bind UserPathStateMachineEnum and PathTypeEnum to the Common versions. A plain extra using would not settle the ambiguity, and fully qualifying every reference would clutter the sample data. The same alias goes into the other files that use the state enum, so the whole project resolves one type. The sample routes switch to PathTypeEnum.Corsa, the value the converter maps to the bici icons, so they keep their look. I leave their "Bici > Percorso …" names alone because they are only labels.

The data store contract probably now expects a send operation, since the mock lacks one and live mode must post the route somewhere. The mock version should accept everything and return a CommonCommunicationResult with IsError false, Message "Percorso inviato" and an empty ErrorMessage. It stays async returning a Task so it matches the live store, even though it awaits nothing. It changes no stored state. Whatever marks the route as sent stays with the caller, as it would after a real reply.

Some things still need a look: any remaining references to NotYetStarted or other retired state names, and whether the interface signature matches exactly. A test should start the app with --mock and check three things. The four sample routes should load with states IsNew, IsCompleted, IsSent and IsPartiallyCompleted. They should show the bici state icons. Sending one should report success with the "Percorso inviato" message.